Recording a nozzle test currently returns the raw test entity, and the stock movement for the test's dispensed fuel is filed under a general nozzle-test reference. Callers need a plain result record instead of the entity. The stock movement should be classed as a nozzle-test loss, so stock reports show fuel that was not put back into the tank as a loss.

Right now RecordNozzleTestAsync loads the nozzle and builds the test. When the fuel is not put back into the tank, it records a negative stock movement of the dispensed volume at the product's cost price. It saves everything in one SaveChangesAsync and then returns the NozzleTest entity itself. Returning the entity leaks the domain type to callers, and those callers are probably API endpoints or UI code. The movement is tagged StockReferenceType.FuelNozzleTest. That tag describes where the entry came from but not what it means. Reports that group movements by reference type would probably file it apart from other losses.

I'll change the return type to NozzleTestResultDto and build it after the save, so test.Id is filled in. It carries the readings, the container and dispensed volumes, the variance in litres and percent, the Passed and IsRetanked flags, and the notes. The slot after NozzleId is passed as null because nothing here loads a nozzle label for it. The movement will use StockReferenceType.NozzleTestLoss instead. The interface, its callers, and the enum all need a look. Any existing movements stored under the old value probably need a data migration or an alias. A test should confirm that a test that is not re-tanked writes a NozzleTestLoss movement of the negative dispensed volume, and that the returned DTO has a non-zero Id and matching variance figures.